In LagFinder's lag search, the accumulator that sums differing bits is called `worth`. That name suggests a score where higher is better, but it is really a Hamming distance where lower is better. This misleads anyone tuning the 0.42 cutoff or the best-lag choice. The variable's name should say what it actually holds.

For each candidate `seek` from `from` to `upto`, the loop walks `_behind`. For each entry, it looks up the `_ahead` value at `Slot(at) - seek`. It adds `PopCount(heard ^ bits)`, which is the number of bits that differ, and counts the hits. With at least 150 hits, it stores that total divided by `32d * hits` as a normalized distance in `dist`. Otherwise it stores 1. Lower is better: `best` tracks the smallest value under 1, and the method returns null if that value exceeds 0.42. Calling the sum `worth` reads as the opposite of what it is, so I'm renaming it to `differing`. The sibling rename of `full` to `newMoon` in `Diwali` has the same goal of making names match their meaning.

This is only a rename. The arithmetic, the 150-hit floor, the 1 fallback and the 0.42 cutoff all stay exactly as they are. I considered flipping the metric to a similarity score so that `worth` would fit. That would mean inverting every comparison and the threshold, which is riskier for no gain. Existing tests should pass unchanged, and no new behaviour needs pinning.